Several helper methods that call the invoice endpoints parse the successful response into a local dynamic variable and then return it right away. This adds noise with no purpose. The methods should read more directly while returning exactly the same values, as part of a wider tidy-up of the helpers.

Three helper methods follow the same pattern: the one posting to "/invoice/cash", the one posting to "/invoice/details/{documentId}", and a third one. Each sends a request through RestAPI, checks whether response.StatusCode equals 200, and if so parses response.Response.ToString() with JObject.Parse. The result goes into a `dynamic result` local that is returned on the next line. Otherwise the method returns null. The local does nothing. It only forces the value through dynamic before returning it. I'll return the JObject.Parse call directly instead.

Behaviour has to stay identical. A 200 response gives back the parsed object, anything else still gives null, and a parse exception still propagates as before. The methods' declared return types stay unchanged. Callers that handle the result as dynamic probably keep working, since the returned object is the same JObject. A test should confirm that a 200 response returns the parsed JSON and a non-200 response returns null.